When a document carries a register ID and a valid folder but no register name, the validation proposes the register as soon as the register exists, has some folder linked, and the document's folder name matches. It never checks that the register actually belongs to the document's folder. So a register from a different folder, possibly one with the same name, can be proposed. The proposal should only be made when the register sits under the document's own folder.

In this branch the code checks three things. ExistRegisterId confirms the register exists. ExistsOrdnerByRegisterId confirms that some folder is linked to it. The name returned by GetOrdnerBezById for tmpOrdnerId must equal tmpOrdnerBez. That last check only shows that the document's folder ID and folder name agree with each other. Nothing ties the register to that folder, so a register ID that belongs to another folder still passes. This is likely a typo or a mix-up between folders. The comment even claims the register "sits under a folder whose name matches", which is weaker than what we want.

I'll add one more condition to the existing if. GetOrdnerIdByRegisterId(tmpRegisterId) must equal tmpOrdnerId. Comparing IDs avoids being fooled by folders that share a name. I'm keeping the name check, because it still guards against the document's ID and name disagreeing. The lookup sits last, so it runs only after the register is known to exist and have a folder link. I also need to make sure its return type compares correctly against tmpOrdnerId. I'll reword the comment to match.

Tests should cover three cases. A register under the document's folder is still proposed. A register under a different folder is not proposed and falls through to the other branch. A register under a different folder with the same name is also rejected.